The care card view holders each hard-code their own two-thirds height-to-width literal for the card, written slightly differently in each place. The card's proportion should come from one shared definition so the views cannot drift apart, and so the ratio can be changed in one spot.

Right now this view holder sizes the care card as the screen width minus twice `Resources.Dimensions.Padding`. It then sets the height to `(int)(viewWidth * 0.6666666667)`. Another care card view holder does the same thing with `0.6666666667d` and `Dimensions.Padding`. Both are trying to say "3:2 card", but the ratio is a repeated magic number. If the card or PDF proportion ever changes, someone has to find every copy. The name I'm giving the shared value, `CareCardPdfRatio`, suggests the card should match the care card PDF's proportion, so this view and the other one ought to read from one source.

I'll point both at `Teltarex.WhiteLabel.Core.Constants.CareCardPdfRatio` instead of adding a local constant in each view holder, because a local copy would still leave two definitions. The Core constant has to exist and be a floating type, probably a double set to two thirds. If it were an integer ratio, the multiply would truncate. I still need to look for other places that use the literal. A test should pin that a 984 px wide card still comes out 656 px tall.